The expense detail textarea prints its stored text straight into the page markup. When the text contains characters such as <, > or &, or the sequence "</textarea>", the page renders wrongly or the field ends early. The field should always show exactly what the user typed.

Right now, in the branch that builds the editable textarea, the code writes the opening tag with its name, id, maxlength, onchange/onBlur and style. It then calls WriteHtmlText with AV17ExpDet joined directly to the closing tag. Nothing escapes the value, so any markup characters in it are read by the browser as HTML, not as content. The simplest fix at this point is to pass AV17ExpDet through System.Web.HttpUtility.HtmlEncode before adding "</textarea>". I would rather do that than hand-roll replacements for individual characters.

The browser decodes entities inside a textarea, so the user still sees the original text and it posts back unchanged. Newlines pass through HtmlEncode as they are. HtmlEncode(null) returns null, so an empty value still just yields the closing tag. The branch after it, for edtavExpdetpref_Enabled == 0, still needs a look to see whether it writes the value unescaped too. A test should feed a value containing <, &, quotes and "</textarea>" and check that it is displayed literally and round-trips on submit.